The master view model's `Header`, `FooterModel` and `NavigationModel` properties are created with the `Observable` option. The Setup screen's mandatory fields are created with `IsMandatory`. These usages need to move to plain, flag-free options, in step with the rework of `ViewModelPropertyOptions`, so the master shell and screens keep compiling and behaving consistently.

Right now the master view model builds three shell properties with `ViewModelPropertyOptions.Observable`: `Header`, which also backs `HeaderModel` through `Header.Value`, `FooterModel` and `NavigationModel`. The options enum is being reworked, probably dropping `Observable` and `IsMandatory` as separately chosen flags. Every construction site that names them has to change, not just this file. In the NAWI Setup view model, `RangeCount`, `InstrumentType` and `UnitOfMeasure` switch from `IsMandatory` to `Default`. For the shell slots I pass `None` rather than `Default`. These are containers for swapped-in header, footer and navigation models, not user-editable fields, so they should carry no option flags at all.

I still need to check what `Observable` triggered inside `ViewModelProperty`. Bindings on the header, footer and navigation areas must keep updating when `Value` changes. Likewise I should find out whether anything relied on `IsMandatory` for validation or translation of those Setup fields. I also need to search for other users of the two values. A test should pin down that setting `Header.Value` is still reflected in `HeaderModel` and raises whatever change notification the views depend on.